In the dog enemy scripts, the name `h` is used for two different things. In the patrol branch it holds the signed horizontal distance from the dog to its current waypoint. In the chase branch it holds only the sign of the offset to the player. Someone reading or tuning the waypoint-arrival and flip logic cannot tell from the name which of the two they are looking at, and that makes it easy to misjudge the thresholds. The variables should have names that say what they hold, and behaviour must stay exactly the same.

In the patrol branch of `DogBackup`, `h` is the waypoint's x minus the dog's x. That signed distance is used in three places. First, `Mathf.Sign(h)` sets the patrol velocity. Second, `Mathf.Abs(h) < 1` decides arrival in the else-if that follows the bark and sight checks. Third, `h < .1f` and `h > .1f` are combined with `facingRight` and `currentWayPoint` to decide whether to flip. In the chase branch, a separate `h` is already `Mathf.Sign` of the offset to the player and is multiplied by `chaseSpeed`. Both are locals in separate blocks, so they don't clash. But one letter standing for a magnitude in one branch and a unit direction in the other makes the flip condition hard to read.

I'll call the patrol value `xDistanceToWaypoint`, because its size matters there. I'll call the chase value `direction`, because it is already reduced to a sign. I don't want a single shared name like "offset", since that would hide that one is signed distance and the other is ±1. The conditions, comparisons and literals must stay exactly as they are. That includes the asymmetric `.1f` tests inside the `< 1` arrival branch, which look odd but are outside the scope of a rename. A matching rename applies in `DobermanAI`, and in `DogAI`, where the chase value is a raw offset and becomes `xDistanceToPlayer`. It also covers `control` instead of `health` for the `KimchiControl` reference in `Chihuahua`, so the naming stays consistent across these AI scripts.

Since this is purely a rename, no Inspector fields or serialized data are touched. A play-mode check should confirm that the patrol dog still reverses at the same points and flips at waypoints 1 and 0 as before. It should also confirm that the chase velocity still follows the player's side.